Some single-statement `if` bodies in the selector code in `Diva.Scene.Interact.Selector` are written without braces. One is the early `return` when a sphere has no script, the other the voxel add inside the radius loop. They should be wrapped in braces so the file matches the project's brace style and is harder to break when statements are added later.

Right now, the removal path fetches `SelectorSphereScript` from `selector_go` and returns early when it is null, using a bare `return` with no braces. The voxel gathering loop works the same way. It checks whether the distance from a voxel centre (x + 0.5, y + 0.5, z + 0.5) to `volume_position` is `<= radius` and then adds a `Vector3Int` without braces. Both behave correctly. The concern is style and maintenance: a braceless body invites someone to add a second line that silently runs outside the condition.

I'll wrap both bodies in braces and leave everything else alone. That means the null check, the `<=` comparison and the loop bounds built from `Mathf.Max`, `Mathf.Min` and `Mathf.Ceil` all stay exactly as they are, so behaviour is identical. Other braceless bodies in this file or the project probably still need a sweep too. No new test is needed. Any existing tests on selection removal and voxel collection should keep passing unchanged, which confirms nothing moved.